The conditional time-based data logging evaluator refers to its display-name lookup and to the controller-getter delegate through opaque identifiers (REGBVDPKES.AUNEUDREPK, REGBVDPKEH.MFJNKBHRMR). The rest of the data-logging code uses readable names for these. Bring this evaluator in line so the code reads consistently and stays easy to maintain. Its behaviour should not change.

ConditionalTimeBasedDataLoggingEvaluator gets its Name from REGBVDPKES.AUNEUDREPK(30508). Its constructor takes a REGBVDPKEH.MFJNKBHRMR controllerGetter and passes it straight to the base. The sibling evaluators, ConditionalDataLoggingEvaluator and the factories are moving to StringTable.GetString and DataLoggingEvaluatorBase.EntityControllerGetter in the same effort. If this file keeps the old identifiers, either it stops compiling once the old types go away, or the constructor signature no longer matches what ConditionalDataLoggingEvaluator<TRule> expects. The factory for ConditionalTimeBasedLoggingRule will now construct this evaluator directly, so its constructor signature must match what the factory passes.

This is a pure rename, with no logic change. String id 30508 stays the same. So do LoggingRate, PopulateDataBuffer and the LoggingGroupLogger setup. I'll probably grep the project for any remaining references to the old identifiers. Testing is simple: a build must succeed. A check that the factory returns a ConditionalTimeBasedDataLoggingEvaluator, and that its Name still resolves string 30508, would pin down the behaviour.